Restarting a level is meant to cost one restart from the player's allowance, but today pressing reset never reduces the count. A player can restart forever, and the top-up prompt for when restarts run out never shows in normal play. Each restart should spend one. Once none are left, the top-up canvas should open. A successful top-up should then allow exactly one more restart.

In CarParkGameRule's reset handler, when PPSystem.Instance().nowPP is above zero, the code sets TimeManager.scale to 1 and reloads the current level through the Loading scene. It never touches nowPP. The only way the existing test reaches the "no restarts left" branch is by forcing PlayerPrefs "PP" to 0 by hand. The fix is to take one off nowPP inside that branch, before the reload, so the cost is paid at the point the restart is granted. I'll keep it there rather than in the scene load or in PPSystem, because that branch is the one place the allowance is checked. Spending there also covers restarts that a successful top-up triggers.

The test then stops seeding PlayerPrefs. It presses reset three times and checks that nowPP goes 2, 1, 0, waiting out the reload each time and picking up the new CarParkGameRule.single. On the fourth press the top-up canvas should open, and a failed ad should leave the level loaded, the canvas present and the count at 0. To cover the success path, the test reaches the private AddSucceed through reflection. It then expects the Loading scene to come up with nowPP back at 0, meaning the one added restart was spent.